The shared attribute list in CommonQuery can come back null, or in the wrong language. This happens when the attribute query was already cached by another path, or when the last list was built for a different language. Callers should always get a non-null list that matches the current context's language.

Right now the attribute lookup keeps one static cachedAttributeList that every CommonQuery instance shares. It rebuilds that list only when context.IsQueryInCache says the attribute query is not cached yet. That gives two failures. If something else already put the query in the cache, the static field may never have been set, so null comes back. If the query is cached but the list was built while another LanguageId was active, the stale list comes back. The query cache and the static field are keyed differently, and I'm tying them together only through the cache check.

I'll keep the single static list and also remember which LanguageId it was built for. I rebuild when the query isn't cached, when the list is null, or when the stored language differs from context.LanguageId. I compare with object.Equals because I'm not sure what type LanguageId is, and this handles nulls and boxed values. A per-language dictionary is another option, but it would change the sharing model more than this fix needs. The field is static and there is no locking, so concurrent callers with different languages could race. That probably deserves a look separately. Tests should cover three cases: the query is pre-cached but the list is unset, which must return non-null. Switching language must return a list for the new language. Repeating the same language must reuse the existing instance.